The ticketing service's login and sign-up handling no longer matches the current contracts. The error enums now use `NoError`, not `Unknown`, as their "no error" value. The login strategy hands back errors that may be absent. The result factory's detail-message parameter has a new name. The file also imports namespaces it no longer needs and hits an ambiguous `IAuthentication`.

As a result the service does not build, and once it does, outcomes could be misread: a real `Unknown` error could be taken for success. Login, SignUp and the pseudonymous sign-up should again report success, specific errors and common errors correctly.

Login, SignUp and the second sign-up path currently treat `LoginError.Unknown`, `SignUpError.Unknown` and `CommonError.Unknown` as "nothing went wrong". The comments say so explicitly: Unknown is the "no error" value in both enums. Login checks the specific error first, then the common one, then falls through. SignUp succeeds only when both are Unknown. Otherwise it prefers the specific error, which carries the detailed message, over the common one. The pseudonymous path follows the same rules but sends no detail message.

The contracts have moved. Each enum now has a dedicated `NoError` member for the absence of an error. The strategy tuples give these values back as nullable enums. Comparing against `Unknown` is now wrong: a genuine Unknown failure would pass as success, and a success reported as `NoError` would be turned into an error. The factory methods `CreateSpecificError` and `CreateCommonError` take the plain enum, so passing the nullable values straight through no longer compiles.

I'll compare against `NoError` everywhere and rewrite the comments to name it. When handing the value on, I'll unwrap it with `GetValueOrDefault()` rather than a cast or `.Value`. Inside these branches the value may still be null, but unwrapping it this way does not throw. I considered adding an explicit null check before each comparison. I'm leaving that out for now, because the comparison already sends null into the error branch, and I want the change kept to adapting to the contracts rather than redefining the outcome rules.

The factory's optional detail parameter is now called `messageError`. The named argument in SignUp has to follow that rename, or the call won't bind.

The file's imports also need cleaning. Several namespaces are no longer used here, including Account, PayMethods and TariffPoints contracts, the product cache, the file cache, content and statistics models, product registry models, customers, and the extension aliases. Much of what used them now seems to live in the other partial pieces of `TicketingService`, which bring in their own imports.

I need `Ralranor.App.Core.Contracts`, which the sibling partials also pull in. That namespace probably brings a second `IAuthentication`, so I'll add the same `IAuthentication` alias to the ticketing contracts version that those partials use. Other call sites that compare these errors against `Unknown` probably need the same treatment. The service app's overrides and the strategies themselves still need a look.

Tests should cover each of the following:
- Login with the strategy returning `LoginError.NoError` and `CommonError.NoError` yields success with the session.
- A specific login error yields that specific error rather than a common one.
- A common error alone yields the common error.
- For SignUp, a specific error wins over a common one, and its detailed message comes through on the result.
- The pseudonymous path gives the same outcome without the message.
- An explicit `Unknown` from the strategy now surfaces as an error, not as success.

The new dispatch-proxy stub fits well here: I can answer the strategy calls with chosen tuples, and the defaults otherwise.